The daily feeding check and the final-year headcount figure each write the per-person demand as bare numbers: 2400 kcal of energy and 0.05 kg each of fat and protein. The world model keeps its own per-person requirements, so the two can drift apart. If someone tunes the diet in the world model, this check keeps using the old numbers and reports short days and supported people against the wrong targets. Every place in this routine that uses a daily per-person requirement should read it from the world model's single definition.

Today the routine starts each day's `request` at `people * 2400f`. It fills fat from lots ordered by fat per kcal, each time asking for `people * 0.05f - fat`, then fills protein the same way with `people * 0.05f - protein`. A day counts as nutrition-short when protein or fat falls below `people * 0.05f`, in the whole-run count and again in the last-year count. At the end, `finalYearSupportedPeople` divides the summed final-year kcal by 365 and then by 2400. That makes eight literal uses of the same three quantities, with more written into two comments.

The problem is the duplication. `LivingWorld` already holds the species nutrition table and `IsEdible`, and it is where the per-person requirements belong. I expect to use `LivingWorld.KcalPerPersonDay`, `FatPerPersonDay` and `ProteinPerPersonDay`, and I still need to confirm they exist with the values I think (2400, 0.05, 0.05). No other file is meant to change here, so they have to be there already. Keeping fat and protein as two separate names, even though both are 0.05 now, means tuning one cannot silently move the other. I will not add a local constant or a parameter to this routine, because that would just create a second source of truth.

The shortfall checks have to use exactly the same expression as the consumption targets. If "need" is computed from one value and "short" is compared against another, a day that is fully fed could still be counted as short. So I will change the fat and protein targets and both pairs of short-day comparisons together. The energy threshold of 1 kcal that absorbs rounding is a tolerance, not a requirement, so it stays as it is.

The comments still quote 2400, 0.05 and the example 43.8 million / 365 / 2400 = 50. They read as worked examples at today's values and stay correct as long as the constants keep those values. I will leave them, but the code must no longer depend on them.

A test should pin two things. First, with the current constants the results are unchanged: the same energy-short, nutrition-short and last-year counts, and `finalYearSupportedPeople` equal to the final-year kcal / 365 / `KcalPerPersonDay`. Second, if the requirements can be set for a test, raising `FatPerPersonDay` alone should raise the fat consumed and the nutrition-short count without touching protein consumption, and changing `KcalPerPersonDay` should scale the supported headcount inversely.